The filter tree in the node tree view sometimes shows the same data object more than once, either at the root or under an expanded node, when items are filled in again. Each object should appear only once per level, so the tree stays readable and selections are unambiguous.

Right now, filling the filter tree loops over `_filterRootQuery` and adds a new `TreeViewItem` for every `DTObject`, with the header taken from `dataObject.Values[0]`. The child-loading path does the same with `query` into `tviTempItem.Items`. Neither loop checks what the collection already holds. If the same level gets populated a second time, perhaps on a re-expand or refresh, duplicate entries pile up. I'm inferring the trigger, and the calling paths still need a look.

I'd rather not clear the collection first, since that would throw away expanded state and existing children. So I'll skip any object whose Id already matches an existing item's `FilterTreeItemProperty` Tag. A small helper that scans an `ItemCollection` works for both loops. It casts each item's Tag with `as`, so an item whose Tag is null or of another type simply doesn't match. The helper assumes every entry is a `TreeViewItem`, which I should confirm. The scan is linear for each object, which is fine at these sizes. A test should fill the same level twice and check that the count doesn't change and the original items keep their identity.